Schema step 1.7 of the JEAvocat case data has no creation script of its own. It therefore picks up 1.6's script, so applying 1.7, and 1.8 which builds on it, runs 1.6's creation script again. Each step should run only its own script, so upgrades do not repeat 1.6's work.

Today DAData_JEAvocat_Schema_1_7 derives from DAData_JEAvocat_Schema_1_6 and does not override BuildCreateQuery. So 1.7 returns 1.6's builder, which is Storage.CreateQueryBuilder() plus the Data_JEAvocat_SchemaRes_1_6 resource. The 1.6 comment says 1.8 also inherits this because it does not override the method, so it probably gets the same script through 1.7. Each step up from 1.6 then replays 1.6's creation SQL. The class and 1.6 comments even describe this inheritance as intended, but that is exactly the bug.

I'll override BuildCreateQuery in 1.7 and have it return a bare Storage.CreateQueryBuilder(). Putting the override on 1.7 fixes 1.8 too, because 1.8 inherits from 1.7, and it saves adding an empty override to every later step. If a later step ever needs a real script, it overrides this method again. I also need to correct both comments so they match. A test should check that 1.7 and 1.8 produce an empty query and that 1.6 still produces its resource script.